The UI windows set SenceManager.CurrentSence to bare numbers such as 0, 1 and 6 when returning to the menu, retrying or quitting to the map. Nobody can tell which screen each number opens. These assignments should say which screen they mean by name, without changing where any button leads.

In UIFailWindow, ReturnMenu sets SenceManager.CurrentSence to 1 and Retry sets it to 0. UIWinWindow does the same thing. UIPauseWindow uses 0 for both menu and replay, and 6 in QuitSenceToMap. A comment there says that value makes the menu open on the map. Apart from that comment, the meaning of each number lives only in whatever reads CurrentSence, which is why these call sites are hard to check and easy to get wrong.

I'll use the named members SenceManager.NoSence, Bag and Map in place of the literals, in every one of these windows at once, so no raw numbers are left mixed in. This only works if those names keep exactly the values they replace: NoSence 0, Bag 1, Map 6. I still need to check that against SenceManager, because any mismatch would silently send a button to a different screen. Nothing else in the flow moves: the Time.timeScale resets, the sounds and the level loads stay as they are. A test should press each button and confirm the menu opens on the same screen as before.